When the player's identity changes, for example after they sign in as a different persona, the game keeps running with the old session's state. The game should start over as it does at launch, running as the persona now signed in, so nothing from the previous identity lingers.

SocialBinder binds the game's side of the social layer. Today it maps only two signals, LookUpDataForIdentityReconciliationSignal and StartChallengeGameSignal, to their commands. Nothing reacts to IdentityChangedSignal. After a switch of identity, state built for the old persona stays live, and the player sees stale data. The simplest way to get a clean state is to run the app's start again. That means a RestartGameCommand that calls SceneManager.LoadScene(0), bound to IdentityChangedSignal next to the other game-side bindings, plus an update to the class summary.

I could instead reset each affected model in place. But every model that holds identity-bound data would have to be tracked down, and any one that is missed would leak old data. Reloading the first scene reuses the launch path that is already exercised. I should check that objects marked to survive scene loads, and the social service itself, behave correctly when startup runs again, and that the signal does not fire during startup in a way that loops. A test should pin down that dispatching IdentityChangedSignal executes RestartGameCommand.